This form still depends on the CrossCheck library, which the project is moving away from, so it no longer builds cleanly. It should compile without that library while the print-calculation menu item keeps behaving exactly as it does now.

The form imports the CrossCheck namespace for two things. One is a CPointF field, centPF, declared at the end of a region and probably never read; I still need to confirm no code refers to it. The other is the result of ProtectCPP.check_key(2) in the 計算書印刷 handler, which is stored in a short. Once ProtectCPP comes from the project's own code, check_key probably returns int, and assigning that to a short will not compile.

I can widen the local to int instead of casting the result down to short. A cast would hide a type mismatch and could truncate the value. With int, the existing Answer < 0 branch and its ProtectType conditions read the same as before. Once centPF and the using directive are gone, the file has no CrossCheck reference left. Other files probably need the same cleanup, and the new Program entry point also calls into ProtectCPP. The project should be checked to build with the CrossCheck reference dropped, and the print menu item should still follow the same branch for negative results.